Inside the service, worklist changes are only broadcast to hub clients, so nothing running in-process can react to them the way it can to exam changes. Service-side listeners need a worklist-change notification. The service must also satisfy the notification interface's new server-event member.

Right now this notification service raises OnExamChanged for its own listeners. NotifyWorklistChanged, though, only calls _hub.Broadcast("OnWorklistChanged", change). The interface now declares OnWorklistChanged and OnServerEventArrived, so this class has to provide both. I add a public OnWorklistChanged event and raise it with a WorklistEventArgs carrying the change before the broadcast. The null-conditional invoke keeps the no-subscriber case harmless. The broadcast itself stays as it is, fire-and-forget via Forget(_log).

For OnServerEventArrived I use an explicit interface implementation with empty add and remove accessors, rather than a real event nobody raises. Server events such as backup start and end are broadcast straight to hub clients by DbBackupManager, so in-process subscribers would never get anything. The explicit, inert accessors make that plain. A test should check that a subscriber to OnWorklistChanged receives the same change object, and that a broadcast is still issued.